The test suite and the console program each read the resistor's three colour bands (Ring1–Ring3) and the three voltage sliders (SliderVoltR1–R3) from the scene with their own copy-pasted lookups. If a scene object is renamed, the copies can drift apart. The scene helper should be the one place that knows how to read these, and both callers should use it.

Right now the scene helper builds the three sliders by looping over an inline array of "SliderVoltR1", "SliderVoltR2" and "SliderVoltR3". Yet the tests keep a private Bands property and a local Sliders() function, and the console program repeats the same Ring1–Ring3 and slider LINQ inline. Those lookups find each object, take the MeshRenderer material colour or the Slider value, and collect the results. That is three spellings of the same names in three files. I will lift the slider names into a static readonly array on LabScene. Build() will loop over that array, so the names used to create the sliders and the names used to read them can never differ. I will also add Bands() and Sliders() on LabScene, returning Color[] and float[], which needs System.Linq.

I am keeping these as methods that return plain arrays, not properties or formatted strings. The tests compare them with Assert.Equal, and the program does its own " V" formatting with "0.000". Once both callers switch over, neither needs UnityEngine.UI anymore, so those usings can go. The tests' ColorOf is still used for VccPin, so it stays. Behaviour should not change. The existing assertions already pin it down: bands per resistor, white/white/black after pulling out, sliders at 3.125/1.875/1.875 and then zeros.